The steps of the workflow are being consolidated into a shared set of step values, and the per-module step names no longer line up with it. After importing files, this module should validate the common file step, or else mark that step incomplete and hide transmission. This keeps the menu consistent with every other module.

Today, once file 4 reports ImportOK and the step is valid, this service validates EnumEtape.CHARGEMENT_FICHIERS. If not, it marks that step incomplete and sets EnumEtape.CALCUL to not visible and not valid. The other services are moving to a shared vocabulary built on D_FICHIER, C_IMPORT_AGGIR and Z_TRANSMISSION. The transmission screen now checks only Z_TRANSMISSION visibility and D_FICHIER validity. So steps keyed by module-specific names would probably never reach that screen's logic and would leave the menu out of sync.

I map the file-loading step to D_FICHIER and the follow-up step to Z_TRANSMISSION. This matches the pattern in the sibling services. Keeping the old enum members as aliases would be less clean, because the enum is probably being trimmed. I leave the ImportOK conditions and the GererAffichageMenu call unchanged. The old members may still be referenced in other places, which still needs a look. A test should check that a failed import leaves D_FICHIER incomplete and Z_TRANSMISSION hidden, and that a successful import validates D_FICHIER.